Opening the "battle" or "boot" scene through the Scenes helper currently builds nothing for them, so the battle has no camera, canvas or game object, and boot has no entry point. Both scenes need their basic objects so they can run in the build.

The switch in Scenes builds each scene's objects by name. The load scene sets its loader's m_loadBeginStep to 1 and activates it. The main scene adds nothing, because its objects arrive with the screens. No case exists for "battle" or "boot", so those scenes come up empty. The battle side needs a main camera and a canvas to draw on, plus the LorroVia.Game object that drives it. Boot only needs LorroVia.Main.

For the battle I add an orthographic camera tagged MainCamera. Its size is 6.67, half of the 13.34 design height, and it sits at z = -10 so the scene lies in front of it. I also add a ScreenSpaceCamera canvas with its own orthographic camera. Both are created inactive through Add and activated only after they are set up, the same way the load case does it. A test should check that loading "battle" gives exactly one MainCamera with that size, a Canvas and a Game, and that "boot" gives a Main. Whether Game and Main expect these objects at startup probably still needs a look.